The CAN value retrievers for float and integer objects negate the value they read when the retriever is marked inverted. The grabber's slot should get the value exactly as the node reports it, so readings of inverted channels come through with their true sign.

Right now QDCanFloatValRetriever.TransferData reads the object with GetSDO and passes `inverted ? -value : value` to setMethod, and the doc comment says so. QDCanLongValRetriever does the same with its mType read. So any retriever flagged inverted hands the grabber a value with its sign flipped. I want the raw value in the slot. My guess is that inversion is meant to be handled somewhere else, probably by whoever consumes the slot, though I still need to confirm that. If both places negate, the sign flips twice and the reading looks correct only by accident.

I'll drop the ternary in both retrievers and fix both summaries, so the float and long paths stay consistent. TurnedOff, the retVal check and the null check on setMethod stay as they are. The `inverted` field may have no readers left after this, so I need to check who still depends on it. A test should read a known value from an inverted retriever and check that setMethod receives the same sign. It should also cover a failed read, where retVal is false.